The XIRR report method uses cryptic local names that make it hard to follow. The date comparison that decides between the navexlc lookup and the navexl table compares `z` against `z1`, and the XIRR total is held in `tota`. A sibling method that does the same work has been cleaned up to use descriptive names, so the two read differently. I want this method's locals to say what they hold, and its comments to match, so both methods read alike. Behaviour must not change: same queries, same date check, same XIRR row.

Right now the method builds `z` from `toDate` by taking the day, month and year at fixed offsets and joining them with '-'. It also builds `z1` as yesterday in dd-MM-yyyy form. If the two strings differ, `exlcon` becomes a subquery over navexlc that picks each scheme's latest NAV on or before `toDate`. Otherwise the navexl table is used as it stands. Later, `tota` takes the rounded XIRR as a string and goes into the TOTAL column of the row inserted at position 9. None of this is wrong. The trouble is only that `z`, `z1` and `tota` say nothing about what they hold, and the comments have to explain them. I'm bringing the names in line with the sibling method, where the normalised date is `cdate` and the comparison value is `yesterday`.

I'm renaming rather than restructuring. The yesterday string is computed from `DateTime.Today.AddDays(-1)` three times. I could collapse that or swap the string comparison for a DateTime comparison, but that would change behaviour in ways that need their own review, for example how a malformed `toDate` is handled. So the expression stays as it is, and the `Substring` calls still throw on a short `toDate`. The comment stays accurate, with only its references to `z1` updated to say yesterday. `tota` becomes `total`, which does not collide with the `eqty`, `hybrid` and `debt` strings or with the TOTAL column name, since that is only a string key.

Before settling on the names I need to check two things. The first is whether `total`, `cdate` or `yesterday` already exists elsewhere in this method, where it would shadow or conflict with another local. The second is whether any other code outside the visible hunks still refers to `z`, `z1` or `tota`. The compiler will catch any missed reference. All uses I know of are the declaration, the `if` condition, the XIRR assignment and the `dr11` assignment.

There is no behavioural change to test. The existing checks still apply. When `toDate` is yesterday, the query should use navexl. When it is any other date, it should use the navexlc subquery. The TOTAL cell of row 9 should still hold the XIRR string. Running the report with both kinds of date and comparing the output against the current output is enough.